The Anti-Virus scan detail view in the console still looks for its large scan-type logos under a "Faronics" folder in the common application data directory. The product's data now lives under an "Obvilix" folder instead, so that old location no longer matches. Opening a scan log's details should show the Quick, Deep or Custom scan logo from the current Obvilix data location. Report images should load from there too, so the console works with the current install layout.

Today the detail form builds each logo path by taking Environment.SpecialFolder.CommonApplicationData and appending a literal path that starts with "\Faronics\Obvilix Core 3\Loadins\Anti-Virus 4\Images\". It first loads LargebmpCustomScan.bmp as a default into sttLogo. A switch on scanLogDetails.ScanType then loads the Quick, Deep or Custom bitmap again. Image.FromFile throws if the file is missing. The product data now sits under "\Obvilix\Obvilix Core 3\...", so the old "Faronics" prefix probably points at nothing, and opening scan details would fail as soon as the default logo loads.

The fix is to replace the "\Faronics" segment with "\Obvilix" in all four literals. Pulling the images folder into one shared constant or helper is tempting, since the same prefix is repeated everywhere. I'm keeping this change to the rename only, to match the report code, where AddImagesForReports builds xslTranformDetPath from the same hard-coded prefix. That path has to change in the same way, or report image copying breaks on its own: DirectoryInfo.GetFiles on a missing folder throws. Other code in the project probably still uses the old prefix, and it needs a search for "\Faronics\" to catch the rest. I'll leave the default Custom load and the redundant Custom case as they are.

A test should check that, with the images in place under CommonApplicationData\Obvilix\Obvilix Core 3\Loadins\Anti-Virus 4\Images, the detail form opens for each of the Quick, Deep and Custom scan types and shows the matching logo. It should also confirm that report image gathering finds the files in that folder.